The layout-persistence helper that saves and restores grid, tree list, nav bar, ribbon and tab-page layouts is hard to read. Its public root-folder property is named just `p`. The region label is misspelled "Loyot". Locals have meaningless one-letter names, and several casts restate types the compiler already knows. Callers such as the layout tests must write `LayoutHelper.p`, which says nothing about what it is. I want the property renamed to `LayoutFolder` and the surrounding code tidied. Saving and restoring must behave exactly as before, and the folders and files written must stay the same.

The helper has a static property `p` that lazily resolves the root folder for layout files. It returns the cached `_p` if that is non-empty. Otherwise it reads `WorkContext.SysSetting.LayoutReportFolderPath`, falls back to the executing assembly's directory when that setting is empty, creates the directory if it is missing, and returns it. `getLayoutFile` combines that root with a per-control subfolder ("LayoutGrid", "LayoutTreeList", "LayoutNavBar", "LayoutRibbon", "LayoutTabPage"), creates the subfolder, and appends the user-qualified name plus ".xml". The save and restore routines walk `_control.Controls`, recurse into `Panel` children, and dispatch on the exact control type.

Nothing here is functionally broken. The need is readability. A public static called `p` tells a reader nothing at the call site, and the test that checks saved grid layouts has to spell `LayoutHelper.p`. I'm renaming the property to `LayoutFolder` and its backing field to `_layoutFolder`. I'm keeping the logic as it is: cache only when non-empty, the same fallback, the same directory creation. That way the resolved path is identical. I also considered keeping `p` as an obsolete forwarding alias so nothing breaks, but the callers live in this solution. Updating them directly is simpler than leaving a dead name around.

The other cleanups are local. In the recursive calls, `(Control)c` is redundant because the `foreach` already types `c` as `Control`. In the TabPageControl branches, the local `r` becomes `tabs` in both save and restore so it reads like the grid and ribbon branches. The localizer assignments in the restore entry point cast each `new ArLocalizer()`, `new ArGridLocalizer()` and the others to the corresponding generic `XtraLocalizer<...>`. Those localizers should already derive from the matching localizer base types, which makes the casts plain upcasts that the compiler performs implicitly. I still need to confirm the base class of each of the four before dropping the casts. If one of them doesn't derive as expected, removing its cast turns into a compile error rather than a silent change, so the build will tell me.

Edge cases are mostly about not changing behaviour by accident. The `String.IsNullOrEmpty` check on the cached field has to stay, so an empty setting keeps being re-read and falling back the same way. The subfolder names and the ".xml" suffix must not be touched, or existing users lose their saved layouts. The `Panel` recursion and the `c.GetType() != typeof(Panel) && c.GetType().BaseType != typeof(Form)` guard stay as they are.

Every reference to `LayoutHelper.p` across the solution has to move to `LayoutFolder`. At least one test builds its expected file path from it. I'll search for other callers before building. Related tidying is happening alongside in sibling files, such as the tree-list localizer signature and the TabPageControl key handler. These are independent renames and simplifications, and they don't affect this helper's contract.

For testing, the existing layout test is the right pin. It saves a screen's layout, then asserts that for each of "gvMain" and "gvDetail" a file exists at the root folder plus "LayoutGrid" plus `UserName_name_view.xml`, and then reopens the screen. With the property renamed in the test, that assertion checks two things: the renamed property resolves to the same folder the helper writes into, and the file naming is unchanged. A passing build also confirms the dropped localizer casts were true upcasts.